The two file-loading helpers in JalraTraHelpers, LoadTextureFromFile and LoadBytesFromFile, use local names that are confusing or misleading. Examples are mIMGsource for a resolved path, _logoFile for any loaded texture, and underscore-prefixed locals that look like fields. This makes the code harder to read and maintain. Locals should get clear, conventional names. Behaviour and public signatures must stay exactly as they are.

Both helpers combine Application.persistentDataPath with the caller's relative path and check File.Exists. They read all bytes and return null when the file is missing or the read yields nothing. LoadTextureFromFile builds a 4×4 ARGB32 Texture2D with no mipmaps and calls LoadImage on it. The names inside don't match what they hold. mIMGsource uses a member-style "m" prefix for a local full path, and in LoadBytesFromFile it isn't even an image. _logoFile suggests a specific logo rather than any texture. The _bytes prefix reads like a private field.

I'm renaming the locals to fullPath, bytes and texture in both methods so the two stay consistent. I considered tidying further, for example merging the declaration and the ReadAllBytes assignment, or dropping the redundant null check. I'm holding back so this stays a pure rename that reviewers can verify at a glance. The parameter names filepath and filePath are public-facing and differ in casing, but I'm leaving them alone. Changing them could break callers that use named arguments. Since only locals change, nothing else in the project needs updating. Existing tests, if any, should keep showing null for missing or empty files and a decoded texture or byte array otherwise.